The data checker's scheduled task keeps its settings in the database: SMTP host, port, user name and encrypted password, report and sender addresses, the selected checks, weekdays, start time and task name. Today they are filed under a dependency scope tied to the data checker product, which no longer fits how the settings API is organised. Other modules are moving to plain per-user or all-users scopes. These settings should belong to whoever is logged in, so that one person's mail credentials and schedule are stored, read and deleted for that user only.

Every property in this class follows the same pattern. The getter lazily reads a value from `settings` under `ScheduledTaskManager.SETTINGS_THEMA` with a key such as `KEY_SMTP_HOST` or `KEY_TASK_WEEKDAYS`. The setter writes the value back, and the delete helper near the end removes a key. All of these calls pass `Dependency.MAP3D_Industry_DataChecker` as the dependency scope. That covers `ReadString` with and without a default, `ReadInt32` with a default of 0, `Write`, and `Delete`.

Other settings users in the project are being moved off older scope names. The topology job checker goes from `EnvDependent` to `AllUsers`, and the wastewater import wizard goes from `User` to `CurrentUser`. A product-specific scope like the data checker one probably no longer belongs in the `Dependency` set, or at least no longer matches the intended model. I still need to check whether it survives in the enum at all. Either way, this class has to pick one of the general scopes.

I am choosing `CurrentUser` over `AllUsers`. The values here are personal: an SMTP login, a password encrypted before storage and decrypted on read, a report address, and a schedule. Sharing them across every user of the database would leak one user's mail credentials into everyone else's task setup. The import wizard's "last used importer" setting is the closest parallel, and it goes to `CurrentUser`. The topology flags go to `AllUsers` because they are shared configuration, which these are not.

The scope has to be the same in every read, write and delete. If even one getter kept the old scope, it would read a stale or missing value while the setter wrote elsewhere. If `Delete` differed, clearing a key would silently do nothing. So I am changing all of them together, including the single-line `Write` calls for task checks, weekdays, start time and task name.

Values already saved under the old scope will probably not be found under the new one, so existing installations will likely see empty settings until the user saves again. That matters for the reads that pass no default. The task checks string is split on commas right after it is read, and the weekdays and start time strings are parsed. I need to look at what `ReadString` returns for a missing key, because a null there would reach `Split` or the parsing code. The start time path already checks `string.IsNullOrEmpty`, and the port falls back to 0. Migrating old values is a separate decision I am not making here.

A test should write each property and read it back through a fresh instance to confirm the round trip: host, port, user name, password (through encrypt and decrypt), both addresses, checks, weekdays, start time and name. It should confirm that deleting a key makes the next read return the default. With two user contexts, it should show that one user's stored SMTP settings are not visible to the other. A final case should read each property on an empty store and confirm the defaults come through.